The comments the converter writes into C# output for orphaned method implementations, and for implementations whose method cannot be found, still carry the old product name "Quillmark". They should say "Dorbevo" so users see the current name. The code-fix state also needs a few more entry points, such as a plain reset and a pending check, that other parts of the converter can call. These must behave exactly like the existing operations.

CodeFixMethods holds two marker texts, ORPHANED_CODE_MARKER and METHOD_NOT_FOUND_MARKER, both starting "Quillmark". They probably get written into converted files, and are probably also matched when the output is read back, for example by IsOrphanedMethodHeader. I am changing only the prefix to "Dorbevo" and keeping the rest of each text, so anything that looks for the rest of the phrase still matches. One edge case still needs a look: output converted earlier carries the old prefix. If the markers are searched for in files that already exist, those older markers will no longer be recognised.

For the entry points I add thin forwarding members rather than renaming or changing the existing methods, so current callers keep working. Reset calls ClearState, in line with the Reset methods on the new settings classes. HasPending returns HasMethodNotFoundError. Other members forward to MethodImplementationNotFoundKeys, GetMethodMismatches, IsOrphanedMethodHeader, SpliceAccessors, StoreOrphanedMethod and AddBackOrphanedCode, passing their ref and out parameters straight through. Some of these names are unclear (_g643, _g645, _g647, Copyright_LorriVik_g646), but the callers that need them use those names, so I keep them as they are. Tests should check that output contains the new marker text, and that each forwarding member returns the same result and has the same effect on state as the method it calls.